The diary view for a chosen day also lists entries from other dates, for example a note made on the same day a year earlier. It should show only entries created on the selected date, whatever the date's length. Its grid should also be sized by its columns, not by how many entries there are.

The filter on tblDiary takes the first nine characters of selectedDate.ToString() and compares them with the same span of diaDateCreated converted to a string. Nine characters is a guess at where the date ends. With a ten-character date like "12/15/2024", the prefix stops at "12/15/202", so any row from 2020 to 2029 with that month and day matches. With shorter dates, the cut can run into the time part. I'll build the key from ToShortDateString() with a trailing space, and take the SUBSTRING length from that key, so the match ends exactly at the boundary between date and time. This probably relies on the DataView's string Convert formatting dates the same way as the current culture. That is worth a check.

Separately, _colCount is assigned RowInfo.Count, which ties the grid's column count to the number of rows. It should come from ColWidths.Count. A test should add a diary row dated a year back and confirm that today's view does not list it.